While this station screen is open, the datum points layer should be switched on so those points show on the map. When the screen closes, the layer should go back to how it was. Today the screen changes whether the layer is selectable, not whether it is on. The same screen also saves a changed horizontal-angle mode to the wrong settings target, so the choice may not persist. Both should behave as intended.

Right now OnCreate reads the datum points layer's Selectable flag into datumLayerWasVisible. It then sets Selectable from ResourceIds.GetInt(286301) != 0, and OnDestroy writes the saved value back. The field name says this is about visibility, so the code is driving the wrong property. The layer's on/off state is never touched, and its selectability is changed behind the user's back while the screen is open. The CADOptions handling next to it ORs in extra flags and restores the saved value, and it is fine as it is.

I'll switch the capture, the set and the restore to IsOn, keeping the same save/restore pattern. I considered renaming the field to match Selectable instead. I rejected that because the screen's purpose is to make datum points appear, not to make them pickable. The comment in OnDestroy still talks about "selectable state", so I should reword it to say visibility. One edge case stays as it was: if the user toggles the layer while the screen is open, OnDestroy still overwrites that with the saved value.

In the horizontal-angle block, SurveyConfig.Save is given StationContext.SettingsPath. Judging by the name, that is probably a location rather than the settings file itself, so I'll pass StationContext.SettingsFile. The save still happens only when SetHorizAngleMode actually changes. Callers elsewhere are moving to names like Layers and Database, and I need to check that SettingsFile is the name other Save callers use.

A test should open and close the screen with the layer first off and then on. It should assert that IsOn is restored each time and that Selectable never changes. It should also change the angle mode, reload the settings, and confirm the new mode was kept.